The validation and warning helpers that the document editor and several other entry forms use before saving have short, meaningless names. Worse, one name is shared by overloads that do unrelated jobs: the same name covers both checking a changes table against the save date and building a message from the detail rows. Reading the save paths, it is impossible to tell which check runs. I want each of these helpers to have a name that says what it checks or returns, and every form updated to match. Save behaviour and messages must not change.

Today the save path in DocumentEditorForm calls four opaque members on `allocator`. `avrl(accountCode)` decides whether the account is acceptable. It runs only when the form is not in Edit mode, or when a loaded `defaultCode` differs from the current code. `afkp(changesTable, saveDate)` runs only when `ValueConverter.aopc(dtDetail)` is true, and any non-empty result blocks the save. `afkp(dtDetail, saveDate, StringTable.ains(...))` then checks every detail row before the batch is built. `afko(saveDate)` supplies a notice that is appended to the success message only when the audit is not suppressed. The same pattern, apart from the account check, appears twice in this file, once per save path.

The problem is naming, not logic. `afkp` means two different things depending on argument count. In the entry form, `afko` is also overloaded: a two-argument form takes a detail table and a date, and a one-argument form builds the year notice. Overload resolution quietly picks one, so a maintainer can't see which check guards which step.

I'll rename at the definitions and update every caller rather than add descriptive wrappers next to the old names. Keeping both would leave the ambiguity in place. Splitting the overloads into distinct names also means a call with the wrong arguments fails to compile instead of resolving to the other method. The risk is mapping each call site by its argument shape, not by its old name. Here the two-argument `afkp` becomes `FindLaterRecord`. In EntryEditForm, the two-argument `afko` becomes `FindLaterDate`, a different method despite the similar role. The three-argument `afkp` becomes `BuildRateMessageByType` everywhere, one-argument `afko` becomes `BuildYearWarning`, and `avrl` becomes `IsStatusPositiveAlt`. InvoiceForm also calls `avrj`, which becomes `IsStatusPositive`. EntryEditForm5's `IsMethodValid` and `IsLinkValid` probably perform the same two status checks, so they should map onto the same pair. I still need to confirm that before merging them. Other callers across the project still need a search.

Conditions, messages and the order of checks stay as they are. Only the method names at the call sites move. Tests should confirm four things. A non-empty result from each table check stops the save and sets `resultMessage` before anything is queued. The account check fires for new documents and for changed codes, but not for an unchanged code in Edit mode. The year notice is appended only when non-empty and when the audit is not suppressed. Each renamed method returns the same results as its predecessor for the same inputs.